The new-client (Mandant) wizard passes its shared session to every stage by naming the method's `InitData` parameter. The wizard base methods that append and register stages are being reworked, and that parameter name is no longer a stable part of their interface. Callers that rely on it break or stay tied to the old signature. This wizard should hand the session to each stage in a way that does not depend on the parameter's name. Every stage, including the optional Stage 4, must still receive the same session object, and the stage order and conditions must not change.

Right now the setup method builds the wizard in one of two ways. One path starts with Stage1 and then Stage2. The other starts with the server-select stage and then appends Stage1 and Stage2. Either way it stores the license on the session `s`. It then may append the refresh-license stage, depending on the existing condition, and always appends the license, Stage3 and Stage5 stages. Finally it registers Stage4 as optional. Each `AppendGUIElement` and `RegisterOptionalGUIElement` call passes the session as the named argument `InitData: s`.

The trouble is that naming the argument couples this wizard to the parameter's identifier in the generic base methods. Those methods are being changed alongside this file, probably with the parameter renamed or the overloads reshaped. Named calls then no longer bind, or they bind to the wrong thing. The session is always the only argument these calls supply, so passing it positionally as the first argument carries the same meaning without depending on the name.

I could rename the named argument to match whatever the base class now calls it. That keeps the coupling I want to avoid, though, and it would need to change again on the next rename. Positional passing is the lighter fix. It only assumes the session stays the first parameter, and that is worth confirming against the current base signatures before I finish. I also need to check whether an optional parameter sits ahead of it now, because then `s` would silently land in the wrong slot. The generic type arguments, the branch conditions and the call order all stay as they are, so the sequence of stages a user walks through is unaffected. Other wizards that call these methods with `InitData:` probably need the same treatment, and a project-wide search for that named argument will show them.

A test should build the wizard on both the server-select path and the direct path. It should assert that every appended stage and the optional Stage 4 receive the very same `MandantNeuWizardSession` instance, with `MainLicense` set. It should also pin down that the appended stage order is unchanged on each path.